In the ball collision handler, local variables have misleading or cryptic names. The random value that decides whether a 2-ball spawns is called `count`, though it counts nothing. The summed value of two merging balls is called just `c`. Renaming them would make the spawn odds and the merge logic easier to read and maintain, without changing gameplay.

Right now, two branches draw `Random.Range(0, 10)` into a local called `count`. One spawns a 2-ball when it is below 2 and the other when it is below 5. The comments already describe this as a chance, so `count` misleads anyone who reads the condition as a tally. I will call it `roll` in both places. I'll keep the two branches consistent rather than give them separate names, because they do the same job and only the threshold differs. In the merge branch, `c` holds the sum of `int.Parse(gameObject.name)` with itself, which is then printed and passed to `inst.instObj`. I will name it `merged` so it reads as the value of the new ball.

This is a pure rename inside method scope. Each variable is declared and used within its own block, so nothing outside needs updating. The thresholds, the parse-and-double expression, the print and the deferred Destroy ordering all stay the same. A quick check that spawn odds and merged values behave as before is enough. There is no new behaviour to test.